Stopping calibration early, for example while still in the normal walking phase, crashes the step-threshold computation because the stealth and run phases have no steps yet. An early stop should simply leave calibration cleanly ended with no new thresholds, not throw.

ComputeStepThresolds only bails out when detectedSteps[0] is null, which covers stopping without a pedometer. Otherwise it calls detectedSteps[1].GetRange(1, Count - 1). When the stealth list is empty, that count is -1 and GetRange throws; the existing comment even warns that a list with fewer than one entry fails. Calling StopCalibration before the stealth phase records a step therefore blows up. The run list, detectedSteps[2], is probably handled the same way further down, so it needs the same protection. With exactly one entry, GetRange(1, 0) returns an empty range and the loop body never runs, so that case is harmless.

I could clamp each GetRange count or guard every loop, but thresholds computed from an empty phase mean nothing. Extending the early return to cover an empty stealth or run list is simpler and keeps a half-finished calibration from producing values. I will also drop the now-stale warning from the comment. The test should start calibration, walk a few steps, stop during the normal phase, and check that the stop does not throw and that currentCalibrationStep is CalibrationStateNone.